In the document-selection dialog, the local that holds the description label at the top is called `lbl`. The private `IsChecked` helper takes its document argument as `e`, a name usually kept for event args. Both names make the constructor and the reflow handler harder to read, especially next to lambdas whose own parameters are `(s, e)`. I would like these renamed to something descriptive. Layout, text, sizing and check-state behavior should stay exactly as they are. The sibling load dialog, which uses the same label pattern, should read the same way.

Right now the constructor builds a `Label` named `lbl`. It gives it the text from `StringTable.LookupString883()`, docks it to the top at height 48, and hooks a `descriptionReflow` handler to `SizeChanged`. That handler re-measures the text with `TextRenderer.MeasureText`, using word breaking and a width floor of 80. The label is then added to `Controls` between `titleRow` and `_statusLabel`. Further down, `IsChecked(DocumentRecord e)` checks `_checkedIds` for `e.Id`. None of this is wrong. It is just that `lbl` says nothing about the label's role, and `e` invites confusion with the event-args parameter of the reflow lambdas defined nearby.

I'll rename the local to `descriptionLabel`, which matches the `descriptionReflow` handler already wired to it. I'll rename the `IsChecked` parameter to `document`. Every use moves with the rename: the assignment of text, dock and height, the body of the reflow lambda, the `SizeChanged` subscription, and the `Controls.Add` call. The order of the `Controls.Add` calls must not change, because docking depends on it. The dialog also reads fields such as `_statusLabel` once a resize fires, so I need to be sure no new name shadows or collides with anything in scope. I'll rename locals only and leave fields and public members alone. Since `IsChecked` is private, renaming its parameter cannot affect callers.

The other dialog builds its description label the same way, and it also has a loose `without` count for documents with no category. I'll give those names the same treatment so both dialogs stay consistent. This is purely a rename, so there is nothing new for a test to pin down. Existing checks should still pass: the description label keeps reflowing its height on resize, and checked documents still report as checked.